Opening the avatar outfit selection menu fails. The state tries to instantiate the menu from a null template, so no menu appears and the setup that follows breaks. Users need the outfit menu to show up in front of them so they can pick an outfit and confirm.

OpenAvatarOutfitSelectionMenu passes null as the original to MonoBehaviour.Instantiate<GameObject>, along with the position (0, 0, -2.827) and a 180° yaw rotation. Unity won't clone a null object, so Instantiate throws. Even without the throw, the GetComponent<AvatarOutfitSelectionMenuController>() call and the subscriptions to OutfitSelectedCallback and ConfirmClickedCallback would have nothing to work on. The missing piece is a real prefab reference. The other menus already get theirs from the MenuPrefabs class reached through VRMeetingPrefabManager.instance.MenuPrefabsCategory (avatarSelectionMenuPrefab, calibrationMenuPrefab and so on). So I'll add an avatarOutfitSelectionMenuPrefab field there and read from it, rather than using a Resources.Load path or a serialized field on the state.

The position and rotation stay as they are. Someone still needs to assign the new field in the scene or prefab-manager asset. If it's left empty, Instantiate fails again, so a check should confirm that the field is set and that the prefab carries an AvatarOutfitSelectionMenuController. A test should open the menu and confirm the controller is found and both callbacks are wired.